The file provider extension's helper class (the closures, dependency factories and IPC handler builders behind `FileProviderClass`) sits in a namespace called `b.i`. That name says nothing about what lives there, so every call site reads as `global::b.i.FileProvider...`, which makes the extension, the service entry point and the tests hard to follow and search. I want that helper class to live under a namespace that plainly belongs to the file provider, with every reference updated to match. Behaviour must stay exactly the same: same types, same members, same runtime results.

Right now `FileProviderClass` leans on the static helper class `global::b.i.FileProvider` nearly everywhere. Its static constructor calls `RuntimeHelpers.RunClassConstructor` on that type's handle so the extension module's statics get set. The cached core client is built from `NoOpUnitFunc.Instance`, `CreateDependencies.Instance` and `CreateIpcHandler<Guid>(groupUrl)`. `Item` runs a `GetItemAsyncClosure`, `GetItem` delays a `DelayedItem`, `GetEnumerator` invokes `kc`, partial content fetching goes to `retrievePartialContents`, and `ModifyItem` starts a `jv`. Every one of these is spelled with the `b.i` prefix.

That prefix is the whole problem. It is unclear what `b.i` means, and nothing ties it to the file provider, so searching for where the extension's logic lives gives nothing useful. I am moving the class into a namespace named after the provider, `AlbeVexFileProvider`, so the fully qualified name `AlbeVexFileProvider.FileProvider` tells a reader where they are. The member names stay as they are, including the short, unclear ones like `kc` and `jv`. Renaming those is a separate job, and mixing the two would make a pure namespace move harder to check.

I could add a `using` alias at the top of each file and shorten the call sites. But these files already write fully qualified names in many places, including `global::AlnoMex.Shared` and `global::WelsaRen.IPC`, so I'll keep that style and only swap the namespace part. Each call site then stays a one-token change, easy to check, with no new aliases to keep in sync.

The risky part is `FileProvider` being declared as `internal static partial class`. Every partial declaration has to move to the new namespace together. If one is left in `b.i`, the compiler sees two separate classes, and closures such as `WriteFileData`, `GetItemRequest` and `ReturnItemBinder` would stop resolving from the part that moved. The `RunClassConstructor` call also has to point at the same type that owns the statics. If it named a different, empty type it would still compile, but the initialization it exists for would silently never run. So I'll make sure the `typeof` target is exactly the moved class.

Other files need the same treatment. The item class's `Filename` getter uses `ErrorStringFunc` and `ItemNameFunc`. The enumerator uses `CompletionHandlerInvoker`, `ExistsCheckStarter`, `FinishEnumeratingAction` and `CacheExistenceCheck`. The create-item partial uses the closures above. `Program.ServiceDependencies` uses `MachineNameProvider`, `NotificationIgnorer`, `EmptyStringProvider`, `StringIgnorer` and `AlwaysFalse`. The IPC and extension tests use `CreateIpcHandler` and `CreateDependencies`. After editing, I'll search the whole solution for any remaining `b.i.` text. That includes any place that might name the type by string, such as reflection lookups or config, which still needs a look because the compiler won't flag those.

For tests, a clean build is most of the proof. The existing `ServiceIpcTests` case is the behavioural check I care about. It builds a client through `AlbeVexFileProvider.FileProvider.CreateIpcHandler<Guid>` against a live server and asserts that the public key of `client.Model.Id` matches the core's, then dispatches a rename. The extension test that builds a core via `BuildCoreClient(...CreateDependencies.Instance)`, mounts a folder and creates `FileProviderClass` covers the static constructor and the dependency path. Both passing unchanged, apart from the qualified name, shows the move kept behaviour intact.